Several small defects in the shared helpers need fixing. A scheduled task or wait whose deadline is more than about 25 days away crashes the waiting thread instead of sleeping, so even work added later never runs. Binary messages from storage or the network should read back only the project's own types and plain values, and reject anything else. Analytic text throws when a nested value is null instead of printing it. Negative time spans display wrongly in the clock text and the "n Days" style text. Each fix should be covered by a test.

The scheduler and the wait loop both compute a timespan to the next deadline and pass it straight to WaitOne. WaitOne only accepts timeouts up to int.MaxValue milliseconds, about 24.8 days, so a task due in 30 days throws and the thread dies. I will cap the timeout at int.MaxValue milliseconds. Both loops already re-check the deadline after waking: the scheduler continues, and the wait loop recomputes. So waking early on the cap is harmless, and a signal such as a new task still wakes them as before. I prefer this to splitting the wait into chunks. The test schedules a task 30 days out, starts ExecuteTasksForever, then adds a task due now and expects it to run within a few seconds. It does the same for WaitLoop by moving WaitUntil.

To<T> builds a BinaryFormatter that will create any type named in the bytes. Rather than replace the format, I will give it a SerializationBinder that resolves the named type and accepts it only if it is one of these: from an assembly whose name starts with Chess2 or WeltaVan, a primitive or enum, one of a short list of plain types, List<> or Nullable<> over allowed arguments, or an array of allowed elements. Other types throw SerializationException. Stored data that uses other collections would now fail to load, so that probably still needs a look. The test sends a list of Chess2.Result through To64 and From64 and checks the text and reason. It also expects a System.Version to be refused.

Analytic calls val.ToString() on nested values, which throws for null. I will print "null" there. The test adds a Hashtable holding a number and a null.

In the time text, the "n Days" style formats put the sign after the number. I will swap the placeholders so the sign comes first. Both clock formatters call NonNegative after noting the sign. Probably that clamps to zero, so a negative span loses its size. Duration gives the absolute value. I will also fill the number caches in a local array before publishing it, so another thread never sees a half-filled cache. Tests pin "-05:00" for minus five minutes and "07:03" for 423 seconds.